The Paysafe confirm call copies the product id and the selected top-up transaction id into throwaway locals before passing them on. This is noise in otherwise simple data-access call sites. The call should be tidied up, with no change in behaviour.

In the lambda that confirms a Paysafe top-up, the code reads PaysafeCashEngine.prodId into param1 and dataEntryForm.SelectedPaysafeResult.TopupTrnId into param2. It then calls IxveliaRetailDAL_Remote.PaysafeConfirm with param1, param2.ToString(), the direct barcode, the amount, requestId.ToString() and the out returnData. The locals carry no meaning that the source expressions lack, and their generic names make the call harder to read. This is the same pattern I am removing from the report wrappers, where a value is assigned to rep or report and then returned at once.

I'll pass the two expressions inline and keep the argument order and the out parameter exactly as they are. Both values are still read at the same point inside the lambda, just before the call, so nothing about evaluation timing changes. If SelectedPaysafeResult is null, it fails at the same place as before. Existing Paysafe confirm behaviour should stay covered, with the same arguments reaching PaysafeConfirm.